The arrow booster test buys its booster while the level 12 board is running and then expects the purchase to carry over into the level 19 game. It only works because preferences are saved by hand between the two starts. That ties the test to how the device keeps saved state. It also checks the purchase against the wrong mission. The test should show a new player spending the starting arrow stock in level 19, then buying one more there, and that level 19's transaction event reports that purchase.

Right now the test starts board 12 and reads the starting stock of 3 through `Inventory.inst.getItemAmount`. It sets gold to 100, buys one arrow, and confirms that clicking `BoosterArrowButton` on that board creates no `BoosterArrow` and does not stop falling. Then it calls `PlayerPrefs.Save()` so the bought arrow survives into `start(19)`. There the arrow gets used, and the balance is expected to fall back to 3. The queued transaction is expected to carry mission key "12". So the test depends on preferences surviving a restart, and it checks the purchase against a mission that is not the one the arrow is played in. It also reads the balance two different ways, through `Inventory` once and `PlayerData.getItemBalance` later.

I plan to keep the level 12 part only as the check that the button does nothing there. The buy moves into the level 19 run, after the arrow has been used and falling has resumed. At that point `PlayerData.getItemBalance("booster_arrow")` should be 2, which shows the starting stock of 3 was spent by one. After setting gold to 100 and calling `buyBooster("booster_arrow", 1)`, the balance should be 3 again. With that order the manual `PlayerPrefs.Save()` is no longer needed, and the stock is read through one API only.

The later assertions stay as they are: the row gets destroyed, the game reaches `STATE_GAME_OVER`, 30 gold is spent and `booster_arrow` is received. The one exception is the transaction's `properties/mission_unique_key`, which should now be "19", because the purchase happens during that mission. The test still expects exactly one transaction through `Single()`. That holds only if nothing else in level 19 queues a transaction, which I should confirm.